When an enemy catches the player (close enough, player in sight, scarf on), the arrest sequence can start again and again while the game is frozen. It should run exactly once per capture. After loading a new scene, time should run normally, not stay frozen from the earlier arrest or pause.

In the update path, Enemy calls StartCoroutine(Arrested()) whenever three conditions hold: the player is within deadDistance, vision.PlayerSpotted is true, and player.scarfOn is set. Arrested sets Time.timeScale to 0 and fills the cover image over unscaled time. Freezing time does not stop the check. The player stays in range and in sight, so the check probably fires again on later frames and stacks several coroutines that all drive the same cover fill. The fix is a per-enemy arresting field. It is set as the first statement of Arrested, and the trigger condition checks it first. Setting it inside the coroutine works because StartCoroutine runs the coroutine body up to its first yield right away, so the field is already true before the next check. A static field like spotted would be wrong, because the guard belongs to each enemy.

The freeze also lasts past the arrest. Nothing shown here sets timeScale back to 1, so a reload after an arrest or a pause would probably start frozen. GameManager's OnSceneLoaded therefore has to set Time.timeScale to 1f. A test should check that one capture starts Arrested once, and that timeScale is 1 after a scene load.